The generated host scene is missing the pre-match Start button and the booster selection options. Right now nothing builds the Start button's label, and nothing hooks a click to the controller's start handler. Booster options in the selection panel have no clickable button wired to the option's click handler either. So a player can neither start the match nor pick a booster by clicking. Both should work the way they would in a hand-built scene, with clicks wired persistently.

The host builds UI from a table of field resolvers keyed by "Type.field". Each entry gets the builder `s` and the owning object `o` and returns what goes into that field. Chat, the customization clock and the booster panel buttons are covered already. StartButtonController.buttonText and the BoosterSelectionPanelUI option prefab have no entries, so those references stay empty or unwired. I add a resolver for StartButtonController.buttonText. It adds a Button to the controller's own GameObject and registers OnStartButtonClicked with AddPersistentListener, not a runtime AddListener, so the wiring behaves like a scene-serialized hookup. Then it returns the TMP label from s.Tmp. Hanging the button off the text resolver is a bit indirect, but it is the one field that is certainly resolved on that object.

For the booster option prefab I build one prefab carrying Button, BoosterOption and BoosterSelectionOptionUI. I wire its Button persistently to BoosterOption.OnClick and return the BoosterSelectionOptionUI component, since that is the probable field type. BoosterSelectionOptionUI.boosterButton then just resolves to the Button on that same object. BoosterOption's textField and amountField still need real TMP targets so the code doesn't null-ref, but this panel doesn't display them, so I create them through Inactive. A test should check three things. Clicking the Start button calls OnStartButtonClicked. A spawned option invokes OnClick. The option's two text fields exist but are inactive.